This sample looks up the "bell" piece twice in a row, once for its prefab and once for its config. That is wasteful, and if the piece is missing it fails unclearly. Look it up once and reuse the result for both values, with output unchanged.

Right now the script calls PieceManager.Instance.GetPiece("bell") twice. It reads PiecePrefab from the first result and PieceConfig from the second. Each call is probably a lookup over the registered pieces, so doing it twice is redundant. It also reads as though the two values might come from different objects. If the lookup returns null, whichever dereference runs first throws, and nothing in the code makes it clear that both values depend on one lookup.

I'll store the result in a local of type CustomPiece, which means importing Jotunn.Entities, and read both properties from that local. I'm keeping the explicit type rather than using var so the entity type stays visible in this sample. I'm not adding a null check, because the rest of the script assumes the piece exists. The Console.WriteLine output should stay byte-for-byte identical: prefab name, table, station and requirements list.